In OSDManager.Init, the local variable holding the result of looking up "ApplicationController" is named just `obj`. That hides what it refers to and makes the initialization harder to read. It should carry a name that says it is the application controller object. Behaviour must not change.

Init declares a GameObject local named `obj` and assigns it the result of GameObject.Find("ApplicationController"). If the lookup succeeds, it fetches the TaskManagerScript component from it into taskMgr. The generic name gives no hint of what the object is. The same method also calls GameObject.Find("OSDCamera") and reads the camera aspect, so a reader has to trace the Find call to know which object `obj` means.

I'll rename the local to `appController` in its declaration, its assignment, the null check and the GetComponent call. It is a pure local rename, so nothing outside Init is affected and there are no other references to update. I'm leaving the separate null declaration and later assignment as they are, and not folding them into one line, so the edit stays a rename only. The existing behaviour stays the same: when the object is missing, taskMgr is simply not assigned. No new test is needed beyond confirming the file still compiles and the OSD still initializes as before.